Callers of mainAdapter.GetLabelInfo currently have to pass the label kind as a raw uint, which hides intent and lets any number through. The label-kind argument should be passed as the D_LABELKIND enum itself. That makes calls read clearly and lets the compiler check them.

Right now, when I snapshot the original visibility of each layer key and mesh key into _dicOriginLayr and _dicOriginMesh, I call GetLabelInfo with (uint)D_LABELKIND._IMG. The cast exists only because the parameter is declared as uint. The third argument keeps its (uint)D_CMD cast for now. I'm not touching the command parameter in this step, so this stays narrow. GetLabelInfo's signature probably needs to change to take D_LABELKIND, and that belongs with the other files changing alongside this one. The inside of GetLabelInfo, and anything it forwards the kind to, still needs a look, in case it relies on the numeric value.

Once the signature accepts the enum, every caller has to drop the cast. The two loops here need it, and so does the matching layer/mesh code elsewhere. Any call site I miss will fail to compile, which is the point. I'd also check whether any callers pass computed integers instead of enum members, since those would need an explicit conversion. A test should confirm that the captured bOn values for _IMG are unchanged for both layer and mesh keys.